In `TaskSystem.ConvertShow`, the parsed description field is named `d` and then stored in a local called `duration`. It is really a description text ID, so anyone reading the code thinks it is a time value. The names should say what the value actually is, with behaviour unchanged.

`ConvertShow` takes a string parameter `d` and parses it with `int.Parse` into a local named `duration`. That value goes into the `Show` constructor, which also names its parameter `d` and assigns it to the `description` field. So the integer is a description text identifier, not a duration. Calling it `duration` invites someone to treat it as a time, or to wire it up to timing logic. The fix is a rename: the parameter becomes `description` and the local becomes `descriptionTextId`. I also rename the constructor parameter in `Show` to `description`, which means the assignment there needs `this.description`.

Parsing, the cast of `type` to `ShowType`, and the handling of characters and message IDs all stay as they are. Callers pass arguments by position, so they need no edits. Any named-argument call sites would break, though, and I should check for them. No new test is needed because behaviour does not change. An existing test that builds a `Show` and checks that `description` equals the parsed integer would cover it.